In the LIN checksum configuration code, the parameters of the anonymous STA delegates carry misspelled, capitalised names such as FrameNamee and Inde. They read like typos and go against the usual lowercase parameter style. Readers should see clean, correctly spelled names, and the behaviour must not change.

The Contains and Item members of the checksum configuration each build an STAInvoker.STACallWrapper delegate. Each delegate re-invokes the same member through the Automation.IPmLINChecksumConfiguration interface and runs it via m_STAInvoker.Call. The delegate parameters are named FrameNamee and Inde. The names look like the outer FrameName and Index with a letter added or dropped so they don't clash, and they read as typos. I will rename them to frameName and index. These differ in case from the enclosing FrameName and Index, so C# sees no conflict, and the lambdas still receive their value through the argument passed to Call, not through a capture.

This is a local rename only. The outer parameter names FrameName and Index stay as they are, because they belong to the public signature. The invocation still passes the outer value. The same pattern appears in the channel collection code (Inde, ControllerIdentifie, ControllerInde) and should get matching names there. No test needs to change, since behaviour is identical. A build plus the existing lookup tests is enough.